In getLastVisibleItem and the binary-search lookup below it, a Point holding a tab's LCoord is stored in a local called `item`. This reads as if it were the tab item itself, which makes the scrolling and hit-testing code harder to follow. It should read clearly, with behaviour unchanged.

Both methods cast an entry of `collection` to fenlerenTabItem and keep only its LCoord, a Point, in a local named `item`. getLastVisibleItem uses its X to work out `dx` from `topX`. The search loop uses its X, plus the tab's Width, to get `la` and `ra`, which it compares with `xCoord` to move `hi`. Calling a coordinate `item`, right next to casts to fenlerenTabItem, invites confusion with the tab object. It may also clash with an `item` declared elsewhere in the same method scope, which I still need to check. Renaming it `coord` says what the value is.

I'm only renaming the local, not restructuring the code. Every use inside each block must switch to the new name. The arithmetic, the lo/hi/middle search and the comparisons against `xCoord` stay as they are. No test should change: visible-item and position lookups have to return exactly what they did before.